Every store class hardcodes C:\RenreLinData as the home of config.db, notifications.db and the backup folders. This breaks installs where that drive is missing, locked down or not writable, and it makes it hard to point a test or dev run at a separate data directory. The data location should be decided in one place and used consistently. That covers connection strings, existence checks, the FileNotFoundException paths, error messages and upgrade backups. The default behaviour for existing users stays the same unless the location is configured otherwise.

Right now this store builds every path by hand from the literal "C:\\RenreLinData". That literal appears in GetDatabaseLocation, in the best-effort backup before the upgrade (the backups subfolder and the timestamped renrelin-config copy), and in LoadConnectionString. LoadConnectionString creates the folder when it is missing, throws FileNotFoundException when config.db is absent, and then returns the SQLite connection string with foreign keys=true. The same literal is copied into several other store classes, and one of them writes backups to "backup" rather than "backups". Moving the data therefore means editing many strings and hoping none are missed.

I am routing all of it through a single Models.DataFolder helper. It has a Root for the directory and a Combine for file and subfolder paths. I considered a shared base class for LoadConnectionString, since these classes so obviously duplicate it. That would be a larger refactor across classes with different shapes: some are static, some instance, one is for notifications.db. Centralising only the path keeps each method's behaviour intact and makes the change mechanical. I keep the "backups" versus "backup" subfolder names exactly as they are, so existing backup locations do not move. The connection string becomes a concatenation instead of a literal. If Root ever contains a semicolon, that would break the string, so that probably still needs a look. The message when notifications.db is missing also interpolates Root now.

DataFolder itself has to exist in Models, and what it resolves to still needs deciding. To preserve current installs, it probably defaults to C:\RenreLinData. A test should pin down a few things: Root is the default when nothing is configured, Combine("config.db") equals the previous path, and a configured root flows into GetDatabaseLocation, the connection string and the FileNotFoundException file name.